The export code that builds patient entitlement documents no longer matches the vocabulary of the EHR import API it targets. It refers to enum members that the API now names differently: the EWUŚ entitlement title, the patient and guardian statement legal bases, note importance, and the additional prescription entitlement. The name OtherDocument is also ambiguous between namespaces. The mapper should build again against the current API. Every source code it handles (statement bases "1"–"5", empty or defaulted documents, EWUŚ evaluations, ad hoc entitlements) should still land on a valid API value, so exported entitlements stay importable.

Right now the mapper emits values that the import API's enums no longer seem to have. For a EWUŚ evaluation the EntitlingDocument title is EntitlementTitle.StatusOpen. The patient statement legal basis maps "1" to AdultPerson, "5" to UnConsciounsPerson and anything else to MinorPerson. The guardian basis maps "1" through "5" to Parents, AdultPerson, SchoolManager, CrossBorderCarWorker and PolishSailor, with Other as the fallback. The notes for empty or summarised entitling documents use NoteImportance.Normal. Ad hoc entitlements carry PrescriptionAdditionalEntitlement.AdHocUprawnienie. The API vocabulary now uses different member names: U for the title, Insured, Art67, Art54, Art2Ust1Pkt3a, Art2Ust1Pkt3b and Art2Ust1Pkt4a for the bases, Information for importance, and IN for the prescription entitlement. So this file probably no longer compiles.

The cause is a vocabulary rename on the API side, not a logic bug, so I want to keep the switch structure and the source codes exactly as they are and swap only the target members. For the patient basis, "1" goes to Insured, "5" to Art67 and the default to Art2Ust1Pkt4a. For the guardian basis, "1" goes to Insured, "2" to Art54, "3" to Art2Ust1Pkt3a, "4" to Art2Ust1Pkt3b, "5" to Art2Ust1Pkt4a, and the default to Art67. The new names look statute-based, so I am reading their meaning from the names. That pairing deserves a second look from someone who knows the NFZ declaration codes before I trust it fully.

One alternative would be a separate translation table or keeping the old names through extension constants. That adds indirection for no gain, because the API enum is the source of truth and a direct switch already keeps each mapping in one place. For the name clash, I add a using alias that pins OtherDocument to EHR.Import.Api.Patients.EntitlingDocuments.OtherDocument. This follows the existing aliases for Institution and File. It resolves the ambiguity without qualifying every use.

Other mappers in the project hit the same renames: NoteImportance.Information on diagnosis notes, EntryKind.Consultation and Hospitalization, QuantityUnit.Lag, text template kinds, permission checks, and aliases for File, Address, Diagnosis and Visit. They need the same treatment for the solution to build. The other mapper aliases OtherDocument to the Patients namespace rather than EntitlingDocuments, so each file must pick the type its own code actually constructs. Edge cases stay as they are: whitespace or null codes still fall to the default branch via NullIfWhiteSpace, and a missing file still yields an empty File array.

A test should fix the full code-to-member table for both statement bases, including the default branch for null and unknown codes. It should check that a EWUŚ evaluation gets title U, that both entitling-document notes use Information importance, and that ad hoc entitlements carry IN.